When a user uploads the filled Customer Linking Exception template, the import reads the template's hidden Data sheet and not the Exception sheet the user filled in. Their entries, such as the Proposed Selsalix ID, are never picked up. Validation and import should read the filled Exception sheet.

Right now, after ReadExcelToTable, the code clones dsData.Tables[0], sets columns to string, and imports every row of Tables[0] into dtClone. The downloadable template puts a hidden Data sheet first and the Exception sheet after it. So table 0 is the Data sheet, and the user's rows are ignored. I'll take the last table, dsData.Tables[dsData.Tables.Count - 1], for both the clone and the row loop, and add a comment saying why. Looking the sheet up by name would be another route. But the table names that come out of ReadExcelToTable still need a look, and "last sheet" holds for the template's layout. The existing Count > 0 guard keeps the index valid, and a one-sheet workbook still resolves to its only table.

The test should no longer build a fresh one-sheet workbook. It should fill the downloaded template itself, writing Proposed Selsalix ID into sheet2.xml and keeping any formula cells as Excel saves them. Then it uploads that file and checks that validation passes and the generated linking row carries the target ID.